Pairing a Galaxy Watch that carries no user id, or whose user id matches no WatchUser, currently surfaces an unhandled exception. Instead, the app should stay running, remain on the Pairing screen, and leave the phone unpaired, because such watches can appear in real use.

Right now the BLE read path calls characteristic.ReadAsync() without checking the characteristic. When the watch exposes no user-id characteristic, that lookup probably gives back null, and the call throws. Further down, once AlertShown is set, we await DataStore.ConnectPhoneToWatch(uid) with nothing around it. If the uid belongs to no WatchUser, that call probably throws, and the exception leaks out of the handler as unhandled. I'll make the read null-aware so posbytes becomes null when there is no characteristic. I'll also catch failures from ConnectPhoneToWatch, log the message to the console, and return before the alert service is resolved. That way no success alert is shown and the phone is not marked connected. The code between the read and the connect still needs a look to confirm that a null posbytes arrives as an empty or unknown uid and not a new crash.

A theory test should cover both cases: characteristic 2A01, where the id characteristic is missing, and 2A00 carrying an id that nobody has. For each, capture Console output around "tap Pair new Galaxy Watch" and assert three things: the output contains no "Unhandled", the screen still begins with "== Pairing ==", and PhoneUser's isConnected stays false.